The date-range validation on the SAT web-service process form is unreliable. An empty initial date can throw instead of showing a message, and a missing final date is never reported, because the same field is checked twice. A second submit after the wait form closes can also hit an already-disposed splash manager. Both date checks and repeated submits should behave correctly, and the launched helper process should not leak its handle.

The validation method calls `InicialDateEdit.EditValue.ToString()` twice. When `EditValue` is null this probably throws a NullReferenceException instead of setting the message. The second check is a copy-paste of the first, so "Falta capturar la fecha final" only appears when the initial date is empty, and an empty `FinalDateEdit` is never caught. I'll switch both checks to `Convert.ToString`, which returns an empty string for null. The second one will point at `FinalDateEdit`. The later `DateTime.Compare` check and the order in which the messages overwrite each other stay as they are.

`CloseSplash` disposes `splash` but leaves the field set, and its own comment says it runs several times per submit. The next call then finds a non-null, disposed manager. Clearing the field after `Dispose` lets the wait-form code create a fresh one. That code probably checks for null, which I still need to confirm, and I'll update the doc comment to match. Separately, the process started with a hidden window is never disposed. Disposing right after `Start` releases our handle without stopping the child, because `Process.Dispose` does not terminate the process it started. Tests should cover a null initial date, a null final date alone, and two submits in a row.